The reward meter and its tier coin can drift after quick tier changes. If a Medium reward arrives while the meter is still shaking from a Low one, the meter settles off its resting spot. If a coin is set straight to a new tier while it is flipping, it can repaint the old tier or stay squashed. Both should end at the correct position, tier and width.

ShakeRect reads the rect's anchoredPosition at call time and uses it as the rest position that the end of the shake restores. A second shake that starts mid-shake replaces the first one through the per-(object, channel) _running map. But it has captured an already-jittered position as its base, so the meter ends offset. I'll remember the rest position per rect id and take a fresh one only when no "shake" tween is running on that rect. The end of the shake clears it. The coin has a similar problem. A non-animated SetTier paints the new tier and resets the scale, but a running "flip" tween keeps going, and its end can probably repaint the old tier or squash the coin again. Starting an empty zero-length tween on the same key cancels it through the same one-per-channel rule, so I don't need a separate cancel API.

The test goes in the existing two-player job case. First a single kill gets us to Low, then a Medium arrives while the meter still shakes. After that, the Body rect under RewardMeter must be back at zero. Then a coin is built and flipped to High with animation, and set to Low without animation partway through. It must show glyph "1" and have a localScale of exactly one. The existing currency and "Medium" text checks stay as they are.